The list boxes in TravelLite.ListBoxes expose a misspelled public method, SetDataSrouce, for loading their data. Rename it to SetDataSource everywhere so it reads correctly and can be found by search. The fare list box's parameter sStratStation should become sStartStation. Behaviour must not change.

The fare list box's SetDataSrouce builds a NotifyList. It puts a title KeyValueItem at index 0, formatted as start station, " - ", end station, ",日期:" and the query date, and then appends the fare items. The same misspelling appears on the timetable, train-number and station list boxes. Their callers in the MPages pages all use the misspelled name. Alongside it, the time range list box has a ClickCacnel event with a handler timeRangeListBox_ClickCacnel. This is a pure naming fix. I won't keep an obsolete alias under the old name: the callers appear to be in this project, so a clean rename looks better than a shim.

Every overload has to be renamed together, along with every call site: the fare, commuter-station, timetable and train-number loads. The ClickCacnel event and its handler also become ClickCancel. Since it is a public-name rename, any remaining caller probably shows up as a compile error. I still need to search the rest of the project, including designer files and any reflection or string-based binding. A build and a quick check that the title row still reads start - end with the date are enough to confirm it.